The test host's "key" command presses a key for a single frame only. That means a test cannot show how a screen behaves when a key is held down. On Android, holding Escape should go back exactly one screen. I want tests to be able to hold a key for a chosen number of frames, with the default staying at one frame.

Right now the "key" case parses w[1] into a KeyCode and calls Engine.PressKey with nothing else. Every press is therefore one frame long. The back button handler polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. So a real long press would probably fire the level switch again on each frame and skip back past several screens. A one-frame press in the harness can never show this. I'm switching the handler to GetKeyDown so it fires once per press. To prove that, the host needs to hold the key longer.

I'll accept an optional frame count as w[2], parse it with int.Parse, and fall back to 1 when it is absent. That keeps the existing "key Escape" calls unchanged. The Help text should show "key Escape [frames]". Engine.PressKey must take the duration and probably keep the key down across that many updates, so I need to check it. The test opens kttPuanlama, runs "key Escape 3", and expects to land on kttSinavlar, one screen back and not further.